When the whiteboard drawing canvas is built from existing annotations and one entry in the annotation collection is null, the view model's constructor crashes. The canvas should load the remaining valid annotations and skip the null entries, so the whiteboard still opens.

The DrawCanvasVM constructor loops over canvasCli.Annotations by index. For each entry it first logs its index after an "is null:" label, then logs its ID and GetHashCode, and then uses it as a key in the dict.ContainsKey check. A null entry gets through that first log and then throws at the ID access, or would throw at the dictionary lookup, because dictionary keys cannot be null. So the whole canvas setup fails because of one bad slot. Why the collection can hold nulls at all is probably upstream, and I can leave that for later.

The smallest fix is to continue right after the existing null log. The index of the null is still logged, and valid annotations keep going through the duplicate check and OnAddAnnotationCore as before. Filtering the collection up front would lose the per-index log. A test should build a canvas client whose annotations include a null between valid ones, then check that construction succeeds and that only the valid annotations are added.